Delta serialization of child collections (such as NegotiationOffers and Offers) drops deletions. If a collection ends up empty but some items were removed, the field is skipped entirely, so the receiver never learns about the removals and keeps stale records. Removals must always be transmitted.

In SerializeFields, each collection field is written only when the collection is non-null and its Count is above zero. Inside that block the code writes the field tag, the item count, the items, and then the entries in RemovedIds. So a collection whose last items were all deleted has a Count of 0 and a non-empty RemovedIds. The guard skips it, and the removed ids are never written. That is the cause.

The smallest fix is to widen the guard so the block also runs when RemovedIds.Count is above zero. The body already handles a zero item count, so nothing inside needs to change. I'm keeping the null check on the collection. The new clause reads RemovedIds without a null check, so I probably need to confirm the collection type always initialises it. Some bodies guard it separately, for example the Lines block with nRemovedLine. The same guard pattern exists in many entity serializers in the Connect, Eauctions and Eauctionsds namespaces, and all of them need the same change. A test should round-trip a collection that has zero items and one removed id, and assert that the deserialized side reports the removal.